The update source that checks downloaded releases keeps a private field that only copies its constructor's public key. That duplication is clutter and can drift from the parameter. It should read the key from one place, with download behaviour unchanged.

SignedWebSource uses a primary constructor taking baseUrl and publicKey. It passes baseUrl to SimpleWebSource. It also stores publicKey in a readonly _publicKey field, which is used only in the UpdateSignature.IsValid call after the signature is downloaded. The field adds nothing. The parameter is in scope across the whole class body, so the field is a second name for the same value, and an analyzer probably flags it. I'd rather drop the field and refer to publicKey directly than keep both names alive.

The only trap is that publicKey is not read anywhere else. If some other member kept using the field while another used the parameter, the compiler would warn about double capture. So I'll check that every reference switches over. Nothing outside the class sees the field because it is private, and callers construct the class the same way. I'm also correcting the PackId comment in VelopackUpdateService so it points to the vpk pack --packId value. Existing tests of DownloadReleaseEntry should pass unchanged: a matching signature keeps the file, and a mismatch deletes it and throws UpdateSignatureException.